The KVS conversion of a string-copy unit that goes with a preceding string-length step currently swaps the operands. It treats the first argument as the destination, and it measures the length of the destination after the copy. The source string's length should be measured before the copy, and operands should keep the source-then-destination order of the target format. Otherwise the converted programs behave wrongly.

Right now, once a remap context is found for the unit, the method remaps unit.Args[0] with _lf.Formats[0] into a variable named _d and Args[1] with Formats[1] into _s. It then emits _d, _s and the temporary word from _context.UsedValues[0]. The chained STRLEN unit sits at RelateY = -1, one row above, so it runs before the main instruction. Yet it is given _d, the operand the copy writes. So the length it stores in the temporary word is taken from a destination that has not been written yet, when it should come from the source. The comment says the step "reads the same destination just written", which contradicts the -1 placement. The real mistake is the naming: Args[0] with Formats[0] is the source string.

I'll keep the remapping order and the argument slots as they are and correct the meaning. Args[0] remaps into _s and Args[1] into _d. The emitted order stays first, second, temp, and STRLEN receives _s. I'll also rewrite the comments to match. Either failed Remap still falls back to ToUnitA. A test should convert a unit with distinct source and destination operands and assert two things: the STRLEN step, one row above, takes the remapped first argument, and the main instruction's argument order is unchanged.